When an order carrying a PremiumBonus purchase and bonus payment is split or merged, the purchase moves to the new order. Deleting that new order afterwards does not cancel the moved purchase, so the guest's bonus balance is not restored. Deleting the new order should cancel the purchase and return the balance to its prior value.

Today the purchase and the bonus payment already move: after the operation the old order has no PremiumBonusPlugin.ExternalDataPurchase entry, and the new order has it along with a bonus payment of 100. What probably goes wrong is in the delete/cancel path of the plugin. It likely matches the purchase against the order it was first created for, or against some tracking that is not updated when the external data is copied over. So cancelling the new order finds nothing to reverse. I still need to check whether the fix belongs in the move handler (re-key the purchase to the new order) or in the cancel handler (resolve the purchase from the order's own external data). Reading it from the order's external data seems the more robust choice, since that is exactly what the test already confirms is moved.

The existing test should be extended rather than a new one added, and renamed to say the purchase is cancelled with the new order. After the move assertions, it calls _state.DeleteOrder(_user, newOrder), waits for idle with a 30-second limit, and asserts Balance is back to 500. That pins down that the bonus reservation is fully reversed through the new order.